The setters in PlayerPrefsManager that record when the CRM and the ad were last shown take a parameter misspelled "showTIme", and the XML doc comments repeat the typo. Please correct the spelling to "showTime" so the API reads cleanly in IntelliSense and generated docs. Stored values and behaviour must not change.

SetShowTimeForCRM and SetShowTimeForAD each take a DateTime named showTIme, with a stray capital I. Each assigns it to a static field, showTimeForCRM or showTimeForAD, and writes it to PlayerPrefs under a key of the same name, formatted as "yyyyMMddHHmmss". The typo shows up in the param doc tags and in every use inside the two method bodies, so I am renaming the parameter and its doc tag together in both methods. A plain identifier fix is enough. Nothing about the logic is wrong.

The PlayerPrefs keys, the format string and the static fields stay exactly as they are, so saved data remains readable. Renaming a parameter is source-compatible for positional calls. Any caller that passes it by name as showTIme: would stop compiling, so I still need to search the project for that. There is no behaviour to test beyond confirming that the project builds and that saving and loading the time still round-trips through the same key.